Case-insensitive lookups in the SQLite-backed PIM data layer should lowercase every letter, including non-ASCII ones, just as .NET and SQL Server do. Today that Unicode-aware lower() is set up as a side effect of the per-open attach step and re-registered on every open. It should be in place for the connection's whole life, so matches do not depend on how the connection gets opened.

Right now `AttachPIMInterceptor` calls `CreateFunction("lower", …)` at the top of `CreateAttachCommand`. That helper runs from `ConnectionOpened` on every open, before it checks `pragma_database_list` for an attached `PIM`. So the override is tied to the attach path and is registered again each time a connection opens, pooled reopens included. As I understand Microsoft.Data.Sqlite, a `SqliteConnection` keeps the functions given to `CreateFunction` and applies them again on each `Open`. Registering once is enough, and the repeated calls add nothing. Worse, a connection opened without passing through `ConnectionOpened` (for example, opened directly) probably never gets the override and falls back to SQLite's A-Z-only `lower()`.

I'll register it once in `ConnectionCreated`, where EF hands over the new connection, and leave `CreateAttachCommand` to the attach check only. The doc comment should say that the connection re-registers the function on every open. One thing still needs a look: if a caller ever supplies their own connection to the context, `ConnectionCreated` probably does not fire for it. A test should check that a `lower()`-based comparison on a non-ASCII letter matches on the first query and still matches after the connection is closed and reopened.